When the state-change filter is enabled but no exception list has been assigned, evaluating a station event throws instead of filtering it. A missing exception list should behave like an empty one, so events without transitions get dropped and the rest pass.

StateChangeFilterPassed drops an event only when StateChangeFilterEnabled is true, the composite is non-null, its StationEventType is not in StateChangeFilterRuleExceptions, and StateTransitions.Count is 0. The doc comment says outright that the exception list must be assigned whenever the filter is on, because Contains is called on it directly. So enabling the filter without configuring exceptions throws, probably a NullReferenceException, in the middle of event handling. That is an easy configuration mistake to make.

I'll treat a null StateChangeFilterRuleExceptions as "no exceptions" inside the condition itself. That way a null list counts the same as a list that lacks the type, and the transition-count check still decides the outcome. I could force initialization in the setter or constructor instead, but I'd need to check every place that assigns the property. The guard at the point of use covers every path. The null-composite short-circuit stays ahead of the exception-list check, so a null event still passes. I'll update the summary to match. Tests should cover: filter on with a null list and 0 transitions (dropped), the same with 1 transition (raised), and filter off with a null list (passes).